The model types register themselves with a mix of kinds: Reference, Derived, Composed, ObjectType, Abstract, InstantiableClass and ValueObject. These types are all ordinary composite data objects. Every registration should use one consistent composite-type kind so the data layer classifies them uniformly. This includes CubicBezierSegment.

CubicBezierSegment's static constructor builds its DataType with DataTypeKind.Reference, deriving from Segment. The same inconsistency appears across the model: Segment and Ellipse use Reference, ModalMenu and NavigationButton use Derived, Header uses Composed, LayoutGrid uses ValueObject. Each of these is a normal composite object with a factory and members. I'm switching all of them to DataTypeKind.CompositeType rather than special-casing a few, so base and derived types agree. CubicBezierSegment and its base Segment both change together. Mismatched kinds probably confuse serialization or type lookups.

In this file the kind argument is the only change to the registration. The namespace, name, system type, base type, factory and LoadTypeMembers stay as they are. The Infragistics.Models.Data.Conversion using appears unused, so I drop it, as in the sibling shape files. Other generated files need the same treatment. I should also check that nothing still switches on the old kind values. A test should assert that CubicBezierSegment.DataTypeInstance reports CompositeType and still creates and round-trips an instance.